The taint rules, V5623 among them, call `AnalysisResults.AppendError` and the `MessageInfo` constructor with named arguments. Those names must follow the parameter names that these shared helpers now use, which are being renamed to clearer ones. Until every rule is updated, the analyzer project does not build. The rules should keep reporting exactly the same diagnostics as before: the same message resources, the same format arguments in the same order, the same level and CWE, and the same "SEC-TAINT" tag. Only the argument names at the call sites should change to match the helpers.

Right now `V5623CSharpRule` reports through `AppendError`. That method forwards to `results.AppendError` with the named arguments `rule`, `sfPositions`, `message`, `verboseMessage`, `level`, `cwe`, `verboseMessageFormat` and `tags`. Its five message factories build `MessageInfo` with `message`, `verboseMessage` and `messageFormatArgs`. The two shared signatures are taking new parameter names, and C# binds named arguments by name. So every call site that still uses an old name fails to compile, even though nothing about the values changes. The sibling rules V5622, V5624 and V5626 have the same pattern and get the same treatment. Other taint rules probably do as well, and I should search the project for any stragglers.

For `AppendError` the mapping is: `rule` becomes `currentRuleInfo`, `sfPositions` becomes `positions`, `cwe` becomes `cweId`, `verboseMessageFormat` becomes `verbMsgFormatString`, and `tags` becomes `securityTags`. `message`, `verboseMessage` and `level` keep their names. For `MessageInfo`, `message` becomes `messageFormat`, `verboseMessage` becomes `verboseMessageFormat`, and `messageFormatArgs` becomes `messageFormatArguments`.

One trap needs care. In `MessageInfo`, the name `verboseMessageFormat` now labels the verbose resource string. In `AppendError`, the old parameter with that same name, which receives `messageInfo.VerboseMessageFormat`, is now `verbMsgFormatString`. `verboseMessage` there still receives `messageInfo.VerboseMessage`. I must not cross these over while editing, because the two values are different properties.

I could instead drop the names and pass everything by position, which would survive any future rename. I prefer to keep named arguments. `AppendError` takes several strings in a row (message, verbose message, format string) and two `uint` values (level and CWE). Passing by position would let a swapped pair compile silently and produce wrong output. The names are what make those calls checkable. Adding overloads that keep the old parameter names would avoid touching the rules, but it would leave two spellings of the same API. That defeats the point of the rename.

Edge cases are about preserving shape, not behaviour. Some factories pass a single `infectorStr` to the arguments parameter, while others pass an `object[]`. Probably that parameter is a `params object[]`, so both forms still bind once renamed, though I should confirm that. The property-without-infector factory calls the constructor with only the format string, so only that one name changes there. The interprocedural factories rely on argument order (method kind, index, then infector, or just the first two without an infector). The no-infector variant reuses the short resource as the verbose text. None of that may move, and the existing comments describing it stay accurate. The tag list stays `"SEC-TAINT"`.

Success here is mainly a clean build across all the rule files. Beyond that, the existing diagnostic tests for V5623 and its siblings should pass unchanged. They should pin down the rendered message and verbose message for the basic, interprocedural (with and without infector) and property paths, plus the reported CWE and the tag. That would catch a swapped message/format-string pair or a lost argument, which the compiler alone would not.